The test helper that clicks a button by its caption searches each nested container twice: once to check whether the button is inside, then again to click it. That duplication makes it hard to follow. It should find the button in one pass, with the same result and the same error.

Today Press walks the direct children of a control. A Button whose Text equals the caption gets PerformClick. Any child with children is first probed with Find, a recursive Any over its whole subtree, and if that succeeds Press recurses into it and walks the same subtree again. So every level repeats work, and the logic lives in two mirrored functions that could drift apart. If nothing matches, it throws InvalidOperationException with "no button " plus the caption.

I'd rather have one recursive lookup that returns the Button itself, or null, and keep Press as "find, else throw, then click". Order must not change. It has to stay depth-first over Controls in their collection order, so the first matching button wins as before, and the exception message must stay identical. A lazy Select plus FirstOrDefault gives that order and stops at the first hit. A test should cover a button nested two containers deep and the missing-caption exception.